The statistics export in the PRINORA service no longer builds. The enum members it refers to have been renamed in the libraries it depends on. DestinationType no longer has FolderFtp, FolderAmazonS3 or FolderS3Compatible; those are now Ftp, AmazonS3 and S3Compatible. The SQL Server BackupType no longer has Differential or TransactionLog; those are now Diff and TranLog. The statistics XML should come out exactly as before. That means the same per-destination settings for FTP and S3-style targets, the same AmazonS3Setting node, and the same DoNotSendDiff and DoNotSendTranLog email flags, all built against the new member names.

The statistics builder writes one XML node per destination. It switches on the destination type so it can deserialise and record the settings for FTP, Amazon S3 and S3-compatible targets. It also checks separately for Amazon S3 to add an AmazonS3Setting element. For email notifications it sets DoNotSendDiff and DoNotSendTranLog by checking whether any success backup type's ObjectType equals the integer value of the Differential or TransactionLog member. All of those references use member names that no longer exist, so the file does not compile.

The wider change is a rename of enum members and namespaces across the service. The OneDrive code now takes DestinationType from the channel contract enum namespace. ApplicationType members are renamed to DorneDex and Prinora. The cleanup handler moves its ProductInfo alias inside the namespace and gains an explicit alias for BackupObjectType. In this file I only need to point each reference at its new name: Ftp, AmazonS3, S3Compatible, Diff and TranLog. I will leave the logic in each case branch alone.

I could map the old names through casts to raw numbers, or add compatibility aliases in the enum. That would hide the dependency and risk drift, so I use the real members. The approach is only correct if the renamed members keep their underlying values. The comparison with destination.DestinationType goes through ushort casts, and ObjectType is compared with an int cast. If a numeric value moved, the XML would quietly change: FTP settings would stop being emitted, or the email flags would flip. I have not confirmed this yet. I need to check the enum definitions to make sure Ftp, AmazonS3, S3Compatible, Diff and TranLog have the same values as before. I also need to check which DestinationType this file now resolves to, since two enums with that name are involved in the wider change.

A test should build the statistics XML for configured FTP, Amazon S3 and S3-compatible destinations. It should check that each destination node is written with the same attributes and children as before, including the AmazonS3Setting node. It should also check an email setup whose success backup types include differential and transaction-log entries, and confirm that DoNotSendDiff and DoNotSendTranLog are true in that case and false otherwise.